Registry keys opened while writing a file-type association are never closed. Under Mono this matters because an open key holds its values in memory. A separate process, such as the FileAssociation executable run for Apply or Remove, can therefore write values that this code never sees. Writes made here may also not reach another reader when expected. Reading an extension's ProgID, or the Windows and roaming user-choice ProgIDs, right after another process changes them should return the current values. Creating an association should leave no keys open behind it.

Today the ProgID getters read through Registry.GetValue, built from a root key's Name plus a subkey path. Writing uses a different route. Create(progId) calls CreateKey on ClassesRoot and CurrentUser, calls SetValue on each returned key, and drops the key without closing it. The fuller Create overload keeps the extension key in a local and creates one OpenWithList subkey per program, and none of these are closed either. The program association's Create does the same thing with the key returned by Registry.ClassesRoot.CreateSubKey for the progId.

The test setup notes that Mono keeps an open key's values in memory. Every leaked RegistryKey can therefore hold state that another process's writes don't replace. The Apply and Remove round trip runs in a child process while this process reads back ProgID, ProgIDWindows and ProgIDRoaming. It needs each key closed once its work is done, and reads that open a fresh key each time. I could scatter Close calls after each SetValue, but a close that is skipped when SetValue throws leaves the same problem. So I'll add two small private helpers. One opens a subkey under a given root and reads a value inside a using block. The other creates the key through the existing CreateKey and sets the value inside a using block. I'll route the three getters and the three writes in Create through them, which also makes reading and writing go through the same kind of key access. The fuller Create overload wraps the extension key in a using block and closes each OpenWithList subkey straight away. In the program association's Create I keep the created key in a local so the existing null check still throws RegistryException, and close it afterwards.

On edge cases: if the subkey is missing, OpenSubKey returns null, so the read helper has to return null rather than throw. That keeps the getters' null result for an unassociated extension, which the Exists checks and the asserts after Remove probably depend on. A value that isn't a string still comes back as null through the as cast, as it does now. The setter for the extension's default value is in this file too and still needs a look to confirm it doesn't leak a key.

The test should run Apply out of process, check that all three ProgIDs, PerceivedType and the progId's command read back correctly, then run Remove. After that it should confirm that the extension no longer exists and that ProgIDWindows on an already-constructed FileAssociationInfo returns null. That last check shows the read sees the other process's change instead of a cached value.